The startup code that builds the level editor still tries to wire a background camera into the editor through a field named "m_backgroundCamera". The editor apparently no longer needs that reference. Setting it is stale and may fail or warn at bootstrap, so editor setup should stop assigning it while leaving the rest of the wiring as it is.

In the bootstrap under Lannodex.Start, the level editor is assembled mostly by calling Make.Set on the editor with serialized fields given by string name. That covers the board prefab, the board placement transform and the grid drawer prefab. One call also passes the camera object's Camera component as "m_backgroundCamera". Make.Set probably resolves the field by name through reflection, so if the editor has dropped or renamed that field, the call will throw or quietly do nothing. Either way it is a leftover. The fix is to delete that single assignment rather than point it at some other member. The buttons, the ink slots and the earlier Set calls stay unchanged.

Before removing it, I still need to confirm the `camera` variable is used somewhere else in this method; if not, it may be unused locally. I also need to check whether any other code expects the editor to hold a background camera. A test should build the editor through this bootstrap and check that it completes without field-lookup errors and that the remaining fields and buttons get assigned.